Test classes in the Game.Tests suite each carry their own private copy of the same reply helper, and several also copy event-trigger and field-reading helpers. Keep one shared definition that every test class uses, so that a fix or change to how fake server replies are built reaches all tests at once.

Right now this test class defines a private static Reply(MESSAGE_PROTOCOL, params object[]). It builds a Message with the protocol id and 0, pushes each field, calls PushEnd, and passes it to a new GameMessageControl's HandleMessage. The same body appears word for word in many sibling test classes. Some of those also repeat Trigger, which fires a GameEvent through the EventControlSingleton instance, and some repeat a reflection-based Field<T>. Because the copies drift independently, I want one static helper class in Game.Tests that owns them. A common base class would also work, but these tests already stand alone, and a `using static` import lets the existing calls to Reply compile unchanged.

In this file I only need to delete the local Reply and add the import. Call sites stay as they are. The risk is an overload clash. In classes that keep their own Field<T> with a different signature, such as the (object, Type, string) form, the local method is found first. That is probably fine, but I need to check it in each class. The shared helper has to be public and static, with signatures identical to the old copies. Existing tests that drive replies through Reply should keep passing unchanged.